When a new game starts, the conclusion data already counts items as brought back from outside, because the shelter supplies the family carries down during startup get recorded that way. A fresh game should begin with nothing brought back, so the ending summary stays accurate.

NewGame currently clears Data.Conclusion first and only then runs the "Startup" event through _eventManager.ExecuteEvent. That startup event probably hands the family their initial supplies through the same path that rewards expedition finds, so those items are tallied in the conclusion data as brought back. The clear happens too early to undo it. I could teach the event manager or the item-granting code to tell startup grants apart from expedition loot. That spreads a special case into shared code, though. Moving ClearConclusionData to just after the startup event runs is simpler. It still comes before StartRescueStoryline, PostInitialize and PrepareDay, so anything counted from day one onward is kept. I'll add a short comment explaining why the clear sits there.

One thing still needs a look: whether ClearConclusionData resets anything that the startup event sets on purpose. If it does, moving the clear would wipe that too.

The day-loop test for a new game should assert that Data.Conclusion.ItemsBroughtBack is 0 right after NewGame. It should also keep the existing checks that food and water are above zero, so we know the startup supplies still arrived.